Copying a namedGroup with CopyTo currently shares some child objects between source and destination instead of duplicating them. The annotation on namedGroup, and the all, choice and sequence branches of its inner choice holder, end up referenced by both trees. Because assigning them reparents them, the source's children end up with __Parent pointing into the copy. That corrupts the source tree and breaks any later navigation, validation or mapping through it. A copy should leave the source intact: each of these children should be a separate or context-mapped instance, as is already done for other children.

In namedGroup.CopyTo, the annotation is assigned straight to dest. The XML comment above the method says the setter reassigns __Parent, so after the copy the source's annotation points at dest. The choice holder is already handled differently: it gets an instance from ctx. Inside __choiceType_0.CopyTo, the all, choice and sequence branches are shared the same way, and their setters move __Parent to dest. The nested _allType already does it properly for xs_allModel, copying it through ctx. The tree is therefore inconsistent, and the shared branches are exactly the ones that damage the source.

The fix is to follow the pattern the code already uses: call the child's CopyTo with ctx.GetInstance<T>(child), and then ctx. That gives a fresh or already-mapped destination, so shared references within one copy operation still resolve to one instance and cycles are handled by the context. For annotation the type is http___www_w3_org_2001_XMLSchema.annotation. For all it is namedGroup.__choiceType_0._allType, and for choice and sequence it is simpleExplicitGroup. I'm not going to deep-clone by hand or clear __Parent afterwards, because either would bypass the MappingContext and AfterCopy hooks. The null branches stay as they are, setting dest to null. id and anyAttribute in _allType are still shared through CopyToAtomic, and that part is out of scope here.

The doc comments need rewriting to say that these children now come from ctx. The _allType comment currently says "Unlike annotation in namedGroup", and that contrast becomes "Like". Tests should copy a namedGroup that has an annotation and each of the all, choice and sequence branches. Each test should assert that the dest children are distinct objects, that the source children's __Parent still refers to the source, and that the dest children's __Parent refers to dest. A further test should check that copying the same child twice within one ctx yields the mapped instance.